The tests for the private agreement (Ιδιωτικό Συμφωνητικό) printing flow are flaky. They fire grid checkbox clicks one after another. They read the print invocation right after clicking "Εκτύπωση". Neither action waits for the UI to finish drawing, so a slow render can lose a selection or find no print call yet, and the test fails at random. The tests should give the same result on every run, however long each render takes.

Select walks a space-separated list of clicks. "h" clicks the header checkbox box, and "r{i}" clicks the third cell of row i. It fires each click straight after the last. If Radzen's grid has not yet re-rendered the selection from the previous click, the next click can land on a stale row state. The header click is the worst case, because its toggle depends on what is already selected. The print test has a similar problem. It reads ctx.JSInterop.Invocations["appendPrinting.print"].Single() at once, but the print call probably happens after an async step, so the list can still be empty.

I'll keep a model of the expected selection in Select. It starts from the rows whose .rz-chkbox already has aria-checked=true. A row click toggles that row in the set. A header click empties the set if every row is selected and otherwise fills it. After each click I wait until the count of checked tbody checkboxes equals the model's count. Comparing counts is weaker than comparing exact rows, but it is enough to know the click was drawn. Waiting for markup to settle generically would not prove the selection changed.

For printing, I'll await ClientContext.Until on the invocation count being above zero before calling Single(). Single() still checks that the document prints exactly once. The related tests in other files move to WaitForAssertion in the same way. The assertions stay as they are, so a test should still pin the printed contents to only the selected ataks and to the expected names.